When a school exam is entered a second time, either from the browser-side pipe command ("SID,SSID") or from any of the main window's menus, tree items or Enter key, the client sends another EnterExam request. The reply then builds a second school console next to the one already open. Entering should instead bring the existing school console to the front, and only request a new one when none is open.

Right now EnterExam in the pipe handler splits attachInfo on the comma, writes SID and SSID onto the shared OAuthUserInfo.MyUser, and sends UserCommand.EnterExam over MyClientSocket.ws every time it is called. Nothing checks whether a "SchoolMain" window is already registered in PublicProperty.GlobalWindows. So each repeat produces another reply and another console. The main window's menu handlers have the same gap. I'm guarding them all the same way: if PublicFunction.GlobalWindowIsExists("SchoolMain"), call Activate on that window and return before sending anything.

In the pipe handler the check touches a WPF window, and this code probably runs on a pipe thread. So I'm wrapping the whole body in Application.Current.Dispatcher.Invoke. I'm choosing Invoke over BeginInvoke so that an exception thrown inside, such as a bad split or a failed Convert.ToInt64, still propagates back to the caller, presumably DisplayCommandOnServer. The doc comment should say this. The send now also runs on the UI thread, which is probably fine for a single small send.

A test should pin down two things. With SchoolMain open, no EnterExam is sent and the window is activated. With it closed, exactly one is sent. Malformed attachInfo should still surface as an error to the caller.